The studio code no longer builds against the shared UI library, whose alignment and anchor values now use one uppercase naming set (LEFT, CENTER, RIGHT, TOP_LEFT, BOTTOM_RIGHT and so on). The studio also calls a louse constructor and a line-element type that no longer exist in their old form. Several loops walk over the list enumerators that the studio's getters return, and these need to keep compiling as foreach loops. I want the studio to build again with no change in behaviour. Saved doodles must load as before, and elements must still be sorted into the correct collections.

Right now the studio centres its loading message with `Anchor.CENTERED`. It builds each `StudioLouse` by handing the whole reader to the constructor. When it adds or removes a `LineElem`, it treats elements whose `MyType` is `LineElem.Type.JUMP` as ordinary doodle elements that belong in `mElems`, and sends POISON lines to `mPoisonElems`. The UI enums now define `CENTER`, so `CENTERED` has to become `Anchor.CENTER`. The line type the studio means is probably now called `STANDARD`. I have to make the same substitution in both the add path and the remove path. If only one of them changes, elements are added to one list and removed from another.

For the lice, the reader-based constructor appears to be gone. I'll do the reading inline, in the same order as before: a `Vector2` position, then an int that I cast to `SpriteEffects`. `SpriteEffects.None` maps to `Louse.Dir.RIGHT`, and anything else maps to `Louse.Dir.LEFT`. I still need to check that this order and mapping match what the old constructor consumed and what the save code writes. Otherwise every value after the lice in the stream will be read out of step. The last louse loaded should still get `setIsBlueLouse()`.

The getters in this file return `List<T>.Enumerator` and not the list, so foreach over them has no `GetEnumerator` to bind to. I could make the getters return the lists, but that exposes mutable state and touches every caller. A small static extension, `GetEnumerator<T>` on `List<T>.Enumerator`, lets foreach use the struct as-is. It needs a C# version that binds foreach to extension methods, and I should confirm the project targets one. Other studio and UI files need the same renames. Tests should pin three things: a saved doodle with lice facing both ways loads with the same facings and the blue louse last, standard and poison lines round-trip through add and remove into the right lists, and the loading frame is centred.